The scores menu component has a helper method with a meaningless name, `Awake111`, that fills the top-scores tables. It is confusing to read and could be mistaken for a Unity lifecycle method. Give it a name that says what it does, without changing behaviour.

Right now, after the per-row text objects such as `textGameMode[i]` and `textMaxScore[i]` are looked up, the class calls `Awake111()`. That method loops `i` from 1 to 10 and fills `player[i]` and `gameMode[i]` with default strings from `text.tips`. The name says nothing about this. Its "Awake" prefix also suggests Unity might call it on its own, which it does not. It is only called explicitly. I'm renaming it to `InitScores`, which describes the work. I prefer that to folding the body into the caller, because the loop reads better as its own step.

It is a private instance method with no access modifier, so outside code can't call it. Unity also doesn't call it by name, so renaming the definition and its one call site is enough. I will still search the project for string-based calls like `SendMessage` or `Invoke` using "Awake111". Behaviour stays the same, including the call order. A quick check is that the top-scores screen still shows the ten default player and game-mode entries.